The snapshot and preview job engines currently share one engine GUID, so only the job type tells them apart. Each engine should have its own GUID so the two can be told apart by identity, while each still serves only its own job type.

Right now the image test's comment says openly that the snapshot and preview engines share a GUID, and that the job type alone picks the engine. The theory queues either a LaPreviewJob or a LaSnapshotJob, starts the director and expects the engine to fail because it is not connected. Two engines with one identity is fragile. Anything that keys on EngineGuid could confuse them or treat them as one, even if routing by job type happens to work. I'd rather fix the identity than keep documenting the shared GUID as if it were intended.

So the preview engine gets its own GUID, distinct from the snapshot one, and each keeps serving its own job type. I still need to check anything else in the project that looks up or stores an engine by GUID, since it may assume the old shared value. The test should pin down that SnapshotJobEngine.EngineGuid and PreviewJobEngine.EngineGuid differ. It should still run both cases of the theory, queue the job and confirm that the matching engine reports the unconnected failure.